Many forms in the desktop editor carry using directives that nothing references, such as leftover printer, repository and control namespaces. They add noise, hide real dependencies between layers, and raise unused-import warnings. Strip the stale imports so each file declares only what it actually uses.

This file, in the Forms_Gestion.Actualizaciones namespace, imports BRIRITOR.Editor.Domain.Printer_objects and BRIRITOR.Editor.Interface.Desktop.Forms_Gestion.Impresoras. Probably nothing in the code still uses a type from either namespace. They look like remnants from when update handling touched printer objects or printer management forms. The other imports, such as Aplink.API, Printer.API, Persistance and the FrmLongProcess messages, still look needed. I keep them and only drop the two unused ones.

I am doing this across many forms in one pass, not just silencing the warning, because stale imports give a false picture of which assemblies these forms depend on. The risk is an extension method or a type name that resolves only through one of the removed namespaces. The compiler catches that, so a clean build of the desktop project is the check that matters. Behaviour should not change at all, so no new test is needed beyond the existing ones still passing.